The method in PetBookSubView that builds the book attribute change list uses vague local names. The dictionary of per-attribute changes is called `dic`, and the attribute id parsed from each next-level entry is called `nStr`, although it holds an integer. Anyone reading or maintaining this merge of current and next-level attributes has to work out what these hold. Please rename them so the code says what they are. The resulting `_bookAttrChangeList` must stay exactly as it is now, including how repeated ids are summed.

The method fetches the current-level and next-level attribute lists from `PetModel.GetBookAttrList`. Each entry is an "id:value" string. For each current entry it scans the next-level list and keeps the value of the last matching id. It then accumulates into a dictionary keyed by attribute id. If the id is already present, both CurValue and NextValue are increased, so a repeated current-side id adds the next value again. A second pass adds next-only ids with CurValue 0. Finally the dictionary values are copied into `_bookAttrChangeList`.

The problem is naming, not behaviour. `dic` says nothing about its contents. `nStr` is an int parsed from the id part of a next-level entry, and it sits beside `cAttrID`, so the obvious name is `nAttrID`. That name is already used for the same concept in the second loop, in a separate scope, so reusing it inside the inner loop is consistent and raises no conflict. For the dictionary I choose `attrChanges`, because it maps ids to `PetAttrChange` records. I keep the renames local and change no logic. The double-counting of repeats is documented by the existing comment and is outside this task.

Every use of `dic` has to move together: the declaration, the TryGetValue, indexer write and Add calls in the first loop, the TryGetValue and Add calls in the second loop, and the final foreach. `nStr` appears only in its declaration and the comparison. Missing any use would fail to compile, which makes slips easy to catch. Related click handlers and pet stage code are getting similar local renames, with `obj` becoming `row` and `que` becoming `minStep`, so this fits a wider readability cleanup.

A test should pin down that the produced list is unchanged for representative inputs. One input should have matching ids on both sides. One should have an id only at the next level, giving CurValue 0. One should have an id repeated on the current side, where both values accumulate as before. The list order should also stay the same.